PDF export of a form comes out at the wrong size and its text fields do not look right. A scan at 150 dpi should give a page whose size matches the paper, but the exported page is larger. The text of an editable field should sit whole inside the field box, at any font size, and not be cut off at the bottom. Every text field should also be its own field. Separately, in the PDF settings, turning on protection with a user password but leaving it empty should tell the user to enter a password and keep the dialog open.

The export test now builds an 800 by 600 scan and checks for a 600 x 450 pts page. That is 72/96 of the pixel size, so the exporter probably converts pixels to points at a fixed 96 dpi and ignores the document's resolution. A 150 dpi scan should give 384 x 288 pts. GDI+ here writes no dpi into the test image, so I set the private `dDocumentResolution` on the `MainForm` to 150 by reflection. That puts the form in the state it would be in after reading a real 150 dpi file. I still need to find where the exporter picks its scale and make it use that value.

The current fixture hides the field layout problem. It gives the one text field a fixed 200 by 30 box and a 14 point font, and never calls `UpdateFontData`, so the box has nothing to do with the text. I change it to two fields with zero size: "Anne Doe" in bold Liberation Serif 12 and "Tom Hill" in Liberation Sans 20. Each gets `UpdateFontData` on the area's graphics, so the box comes from measuring the font, as it does when a user places a field. The field's box and the text drawn inside it are probably scaled differently when written to the PDF, which would push the text down into the bottom edge.

To pin the layout down, the test renders the file with pdftoppm at 150 dpi, so one page pixel is one rendered pixel. It finds each `/FT /Tx` entry's `/Rect` and converts the points to pixels. The numbers are parsed with the invariant culture so a comma-decimal locale does not break it. Inside each box it looks for dark pixels. The text must start below the top row, end above the last two rows, and cover more than half the box height. That catches text that is clipped, shifted, or shrunk to a sliver. Checking two fonts and sizes guards against a fix that only works at one size. The test also asks for exactly two `/Rect` matches.

Two fields also bring in naming. Instead of checking for `TextField0`, the test counts the distinct decoded strings that start with "TextField" and expects two. Both field texts must still appear among the hex strings. If the exporter gives every field the same name, viewers would treat them as one field; I need to check how names are assigned now. The plain export test now looks for "Anne Doe" in pdftotext output and for the new page size. The image list still checks for 800 by 600 and 40 by 20 images.

For the password case, I set the dialog's `AcceptButton` to the "Continue" button and turn on protection and the user password with an empty string. The next dialog, a message box, should have the title "Enter Password". After that the same settings dialog must still be open, so the third queued answer can type "secret" and the save can go through. If the dialog closed on the empty password, the queued answers would not line up. The settings form's Continue handler probably needs that check added, and I still need to look at it.

Other tests need the pdfinfo helper for a printed sheet, so `Run` becomes internal. I add the `System.Globalization` and `System.Reflection` imports for the parsing and the field setter.